The formula editor code in the property box carries some clutter. There are casts to int on values that are probably already int: the caret offset computed from the document start, and the same offset reused when restoring the caret. There is also a local string in the error-range helper that is built and never used. This noise makes the code harder to read and may raise compiler warnings. Remove it without changing any behaviour.

When the editor text is rebuilt, the code saves the caret as an offset. It calls GetOffsetToPosition from DocumentStart to CaretPosition, casts the result to int, and subtracts one. Later it passes (int)cursorPos to GetPositionAtOffset twice, once for the null check and once to set CaretPosition. GetOffsetToPosition returns int, and cursorPos is probably an int local, so these casts add nothing. I still need to check the declaration of cursorPos. If it is an int, I drop all three casts and the behaviour stays the same. If the caret offset is past the new text, it still falls back to Document.ContentEnd.

In the helper that builds a TextRange for an error, a string named text is filled from new TextRange(startTP, endTP).Text and never read. The method then returns a fresh TextRange anyway. I delete that line, which also saves one throwaway range and a text read. The early return of null when either pointer is null stays. Nothing else depends on these lines, so this is a pure cleanup. Existing caret-restore and error-highlight behaviour is what any test should keep unchanged.